The data-access classes in the Total.Data namespace have picked up small bits of clutter that make them harder to read and maintain. Some files opt out of nullable analysis at the top. Dapper calls pass arguments that only restate defaults. Some locals are never changed or never read. One parameter of GetVentasFormaPagoClientes has a typo-like name, valorw. I want this repository tidied in the same spirit as the sibling data classes, with no change in behaviour. Every stored-procedure call, parameter value and response object should come out the same, so the code reads consistently and the compiler's nullable checks apply here too.

This file opens with a nullable-disable directive, which shuts off nullable reference analysis for the whole repository class. Two Dapper calls, for sp_consulta_denominaciones and sp_consulta_valores, pass a literal null as the parameter object before the commandType named argument. Two methods that return a RespuestaGenerica, one built around TabuladorGral and one around TabuladorDetalleDTO, each declare a local mensaje set to an empty string. Nothing ever reassigns it, and it is only copied into respuesta.mensaje. GetVentasFormaPagoClientes takes an int called valorw, which is an unclear name, and binds it to the @valor stored-procedure parameter.

None of this is a functional bug. It is noise that hides intent and drifts from the cleanup being done elsewhere in the data layer. That cleanup drops the trailing nulls from DynamicParameters.Add, renames misleading locals such as datos_usuarios and saldoEstaciones, and removes unused temporaries. I want this file to follow the same conventions.

Dapper's parameter object already defaults to null, so leaving out the explicit null changes nothing about how sp_consulta_denominaciones and sp_consulta_valores run. Because mensaje never changes, I can assign an empty string straight to respuesta.mensaje and drop the local. Callers still receive the same empty message on success. If a real message ever has to come back from those procedures, that can be added later the way the lealtad method does it, rather than keeping a dead variable around. For the parameter, I rename valorw to valor so it matches the SQL parameter it feeds. Its position and type stay the same, so positional calls are unaffected.

The riskier parts sit outside the method bodies. Removing nullable-disable means the project-level nullable setting now applies to this file. If that setting is enabled, which is probably why the directive existed, new warnings may appear. Those would be on declarations that hold query results or optional values, and I need to build and review them rather than suppress them again. Any caller that passes valorw as a named argument would stop compiling, so I need to search controllers and services for that name. C# callers using positional arguments are fine.

There is no new logic to test. What matters is that behaviour stays identical. A characterization test, or a quick manual check, should confirm a few things. GetVentasFormaPagoClientes still sends its int value as @valor. The two tabulador methods still return exito true with an empty mensaje. The denominaciones and valores lookups still return the same rows with no parameters sent. A clean build, with any nullable warnings looked at, is the other gate.